In the finalizer gate of the test host, the ManualResetEvent that decides whether finalizers may run is named `held`. That reads backwards: when it is set, finalizers are released, not held. Rename it so that its set and reset calls say plainly when the gate lets finalizers through. Behaviour must not change.

FinalizerGate keeps a static ManualResetEvent, currently `held`, that starts signalled. HoldFinalizers sets it, runs GC.Collect and WaitForPendingFinalizers, then resets it and drops a fresh FinalizerGate on a thread that ends. That instance's Finalize sets `parked` and blocks on the event, so the finalizer thread waits while a test runs. The DomainUnload handler sets the event so unloading is not stuck. Every Set therefore means "let finalizers run" and every Reset means "hold them". With the name `held`, `held.Set()` reads as "hold", which is the opposite of what it does and invites a wrong edit later.

I am renaming the field to `opened`, so that Set opens the gate and Reset closes it. I could flip the event's meaning instead, keeping a "held" name with inverted signalling. That would touch the initial state and every call, and risk a real behaviour change. A pure rename keeps the initial `True`, the order of Set, collect and Reset, and the unload release all as they are. The field is private, so every use sits in this class: the constructor handler, HoldFinalizers and Finalize. No test should change, because the hold-and-release sequence is unchanged.